In the V006 Att13 grid code, the comments still refer to "Item7" rows as the ones users may rename and delete. The code itself checks for CustomType. The comments should name the same type as the code. Otherwise readers are misled about which rows are user-editable. Related Ddpo versions are being brought into line with this naming at the same time.

silGrid1_BeforeCellActivate cancels activation of the TypeDescription cell when the row's Type is not V006.Att13.TypeEnum.CustomType. The delete-enabling handler likewise cancels for any row whose Type is not CustomType. Both comments above these checks talk about "Item7" rows, a name that does not appear in the condition. This is probably a leftover from an earlier enum naming. Across the sibling versions (V001, V002, V005, V008), the user-added type is being called CustomType consistently. So I am only updating the comment text to say CustomType. The logic already uses that name and stays as it is.

The "six fixed rows" wording still fits, because it describes what the check protects. Nothing behavioural changes, so no new test is needed. The existing behaviour is worth keeping pinned: non-CustomType rows can't have their description edited or be deleted, and CustomType rows can. Other comments in this file that use the old type name still need a look.